In the WinForms code that builds the shipping label message, the running total of ordered pieces lives in a local called `num`. Inside the goods loop there are also `comNum` and `detail.Num`, so it is easy to misread which value is the order total. That total feeds `message.OrderNum` on the printed label. Give the accumulator a name that says it is the total piece quantity. How it is counted, and what ends up in `OrderNum`, must stay exactly the same.

The method starts a double at zero next to `weight`. It adds to that double in two places: the truncated `(long)comNum` for each component when a bundle is expanded, and `detail.Num` for ordinary lines. At the end it writes the value's `ToString()` into `message.OrderNum`. The name `num` sits beside `comNum`, `detail.Num` and the `OrderNum` property. That makes it hard to tell at a glance that this one is the order-wide piece total and the others are per line. I want to call it `quantity`, which reads plainly as "how many pieces in total" and pairs naturally with `weight`.

This is only a rename of a local variable, so nothing outside the method is affected. I am keeping the type as double, because `detail.Num` may be fractional. I am also keeping the `(long)` cast on the component count, so expanded bundles still drop any fractional part exactly as before. I considered renaming it to something like `orderNum` to mirror the property. I decided against it: that would be one more near-duplicate of `Num`, which is the confusion I am trying to remove.

I need to change the declaration, both `+=` sites and the final assignment to `OrderNum`. I will grep the method for any other use of `num` so none is left behind. The label output should match before and after. A test could build a message from an order with one plain line and one expanded bundle, and check that `OrderNum` equals the plain count plus the truncated component counts.